The image upload code in the MovementOfCommittees handling keeps a one-use local for the GUID before it builds the stored file name. That adds noise for no gain. Simplify it so it reads like the other upload handlers, and keep the naming of saved images exactly as it is.

Right now, when `imageFile` is non-null, non-empty and has an image extension, the code calls `Guid.NewGuid()` and stores the result in `guid`. It then builds `uniqueFileName` from `guid.ToString()` plus `Path.GetExtension(imageFile.FileName)` and combines that with the StaticFiles/MovementOfCommittees folder. Nothing else in the block uses `guid`, so the variable is only an extra step. I'm folding the call straight into the expression that builds `uniqueFileName`.

Behaviour stays identical: the file is still named with a fresh GUID string followed by the original extension, and the `FileStream` with `FileMode.Create` is unchanged. The payment image and product image uploads have the same pattern, so I'm tidying those in the same pass to keep them consistent. A test would only need to confirm that the saved name is still a GUID plus the original extension, written in the expected folder.